Locust models loaded from glTF break in two ways. An animation channel that targets a node without a name gets a null bone name, so the track cannot bind to any bone. Also, a body part whose bone sits exactly level with its parent (local y of zero) is flipped upward instead of hanging down like an arm should. Both should behave sensibly so unnamed nodes still animate and level bones hang down.

Tracks bind to bones by name so one clip can drive either the glTF skeleton or the fallback skeleton. Right now the bone name comes straight from the node's "name" field cast to string, which is null when the node has no name. I want a stable fallback: "node" plus the node index. That is deterministic, probably unique among nodes, and easy to recognise. Whatever builds the glTF skeleton probably needs to name unnamed nodes the same way for the binding to match, and I still need to check that. Tests should cover an unnamed animated node and assert the track's Bone equals "node" plus its index.

For part placement, the code hangs a part below the bone when local.y is less than 0 and stands it up otherwise, so a bone at local.y of exactly 0 stands up. Arms placed level with the shoulder end up pointing up. Changing the comparison to less-than-or-equal makes level bones hang, and only upward offsets stand. A test should check that a part with scale.y 0.36 under a level bone sits at localPosition y of -0.36, and that a strictly positive local.y still gives +0.36.